With "case sensitive" unchecked and regular expression mode on, patterns that use lowercase escapes or classes fail to match. An example is \bfoo\( against "Call Foo(a, b)". Case-insensitive regex searches should treat the pattern exactly as typed and match regardless of case, just as case-insensitive plain-text searches already do.

When a keyword is stored in g_tblKeyword, the current code upper-cases it whenever g_blnCase is false. That is correct for plain-text search, because the line is upper-cased before it is compared. A regex pattern gets the same treatment, though, and upper-casing changes what it means. \b turns into \B, \d into \D, \w into \W, and classes such as [a-z] become [A-Z]. So \bfoo\( becomes \BFOO\(, and that does not match "Call Foo(a, b)". The regex path probably already handles case through IgnoreCase, so the pattern should reach it unchanged.

The fix is to upper-case only when the search is case-insensitive and not in regex mode. Lowercasing the pattern instead would break escapes in the same way. tblCellValue still holds the original text for display. I should still check how the regex matcher builds its options and confirm it applies IgnoreCase when g_blnCase is false. A test in case-insensitive regex mode should run \bfoo\( and expect exactly "Call Foo(a, b)". The existing """[A-Z]+""" case should keep returning both the ABC and abc lines.